In single-player, when there is no listening network manager, picking a third infusion doesn't end the offer. The shop keeps offering the same spell. Once the player picks, the offer for that spell should close, and the shop should move on to the next spell, as it does in multiplayer for the owner.

The third-infusion prefix records the new element in `third` keyed by client and spell. It removes the spell from `pending` only when `__instance.IsOwner` is true. `pending` tracks the local player's shop. When NetworkManager.Singleton is missing or not listening, as in a plain single-player run, the player object probably doesn't report itself as owner. So the pick lands, but the offer stays pending, and the next shop still shows the same spell. I'll widen the condition so it also clears when the NetworkManager is null or not listening. This keeps the owner-only rule for real networked sessions, where remote instances must not clear the local shop. Forcing IsOwner some other way would reach into netcode state, so I'm not doing that.

The test extends the existing infusion test. It starts a fresh run with Fire and Lightning, shuts down the NetworkManager singleton, and checks that an offer appears at level 21. It picks card 0 and then asserts that a new shop's first card text starts with "Infuse your Bolt". That pins down that the offer moved on to the next spell.